The sender-tab tests each repeat the same startup steps: configure the account, wait for the first unverified message, then open Senders and wait for its list. ActionTests keeps its own private copy of the startup. Consolidate these steps so every test suite uses one definition and they cannot drift apart.

Today ActionTests has a private Started function. It builds an OutlookUnderTest, calls Configure(PASSWORD) and waits until rhTxtDetail contains "Subject: ". SenderTabsTests writes the same sequence out by hand in Exercise and in AConnectionErrorStopsTheProgressBarOfTheTabShown, except that it waits for "Lunch". Both of those places then open tabSendersHdr and wait until sender_panelPage has controls. I'll move Started into OutlookUnderTest as a public shared function. I'll also add a ShowSenders instance method there, since that sequence touches only the harness's own helpers. Callers that already import OutlookUnderTest can keep calling Started unqualified.

One ordering matters. Exercise seeds its 22 authorized entries and the blocked one before Configure runs. With Started, the seeding happens after Configure and after the first message appears. I think that still works, because the Senders tab loads its lists only once it is opened. The first-page-of-20 and sorting assertions will show whether the seeded data is picked up. The wait for "Subject: " instead of "Lunch" is a slightly looser check, but it is still satisfied by the Lunch mail.